This form no longer builds against the reworked shared form helpers: its date-accuracy setting for the start/end period pickers and its popup-menu group registration use the old API. It needs to compile again, keep date-only period pickers, and keep the same menu grouping.

Right now the form sets the `repTimeStart` and `repTimeEnd` pickers through `SetDateTimeFormat` with `DateTimeAccuracyLevelEnum.Normal`. It also registers the popup menu group link for `barItemNewEquipList` with a single-argument `RegBarGroupItemLink`. Across the project the accuracy enum has moved to singular member names, `Minute` and `Second`, and `Normal` is probably gone with it.

Both pickers start at `DateTime.Now.Date`, so the period here is date-only. I think `None`, meaning no time component, is the level that matches. I still need to check that `None` really yields a plain date mask and not an unformatted value. `SetArchiveTimeStampLimits` stays as it is.

`RegBarGroupItemLink` now takes a second parameter. I will pass `null` rather than invent a value, which should keep the old registration behaviour. I still have to confirm in the base form that `null` is handled and means "no extra grouping info". I prefer this to adding a default parameter in the base, because the other call sites are being updated explicitly too.

A check should confirm three things:
- the form opens.
- both pickers show and accept dates without time.
- the new-equipment item still begins a menu group.